The input cheque entry page leaks data readers. Several handlers open a reader to fill combos, check a DP code or look up an amount, and never close it. Over time this can exhaust connections or block later commands on the same connection.

Failures in the token lookup and the token delete are also swallowed silently. The user sees nothing and the form can be left holding stale values.

Readers should always be released once they are used. Errors in these two actions should show on the page's error label. Deleting a token should remove its P-table record before the audit entry is written.

Most methods on this page call a method on `counter` that returns a data reader `dtr`. They then bind it to a dropdown or read a row from it. None of them close it afterward. That covers the token-year setup in page load, the token-year binding, the DP code validation in `btnSave_Click`, the drawing-officer binding and the amount lookup. Each open reader probably holds its connection until garbage collection, and a second command on the same connection can fail while a reader is open. So I'll close `dtr` explicitly at the end of each of those places.

In the DP code check, both branches need the close before they go on. The failure branch returns early. The success branch goes on to create `InputChequeEntryBZ` and fetch a new token number, possibly over the same connection. Closing at the top of each branch, before the return and before any further data access, covers both paths. In the binding methods, the close goes right after `DataBind`, because binding has consumed the reader by then. I considered wrapping the readers in `using` blocks. But `dtr` seems to be a shared field reused across methods, and explicit closes fit the existing style with less churn. The catch is that an exception between open and close would still leak. I accept that for now.

`ibtnTokenGo_Click` has an empty `catch (Exception)`. If the token lookup fails, the user gets no message, and the cheque number and amount may still show values from an earlier token. In the catch I'll clear `txtChequeNo`, set `txtAmount` to "0" and return the buttons to a new-entry state: save visible, update and delete hidden. Then I'll show `ex.Message` through `ErrorLabel1`. The delete handler's catch also swallows errors, so it gets the same label treatment.

In the delete handler, the audit row goes into the AA table before the P-table record is deleted. If the delete throws, an audit entry records a deletion that never happened. Deleting first means the audit insert only runs after the delete call returns without throwing. The remaining gap is an audit insert that fails after a successful delete. With the new catch, that at least shows an error instead of failing silently.

A test should check four things. Repeated page loads and saves must not pile up open readers or connections. An invalid DP code must still show "Invalid DP Code - " with the code. A failing token lookup must reset the fields and buttons and show the message. A failing P-table delete must leave no audit row behind.